The NFC tag handling in this file is full of bare numbers: command bytes like 0xa3, 0xa2, 0xa4 and 0xa5, sub-commands like 0x01, 0x17 (also written as 23) and 0x21, frame markers 0x3a, 0x0d and 0x0a, tag addresses 72, 128 and 200, and buffer limits 224 and 288. The same values are written in different forms in different places. That makes the protocol hard to read and easy to break when a value changes. The numbers should be replaced by the project's named protocol values, and behaviour must stay exactly the same.

Today this file compares and builds frames with literal values. The read-ack command is written as 0xa3 in several places. The sub-command for NFC writeback is written as 23 in UpdateRdRatioCmdAck but as 0x17 in the dispatch branches. Read area 1 starts at 128 when reading and at 200 when writing, and area 0 is written at 72. The staging limit of 224 appears in the append check, in the zero-padding loop and in nfc.txlen. The tag image limit of 288 is both the read length and the append bound. Nothing here is wrong numerically. The problem is that the same value is spelled differently in different spots, so a reader cannot tell which numbers belong together.

The neighbouring reader and protocol code already moves to the shared protocol enums: enum_cmd1 for command bytes, enum_cmd2 for sub-commands, enum_frame for frame markers, and nfc_map for tag addresses and lengths. I'll do the same here so every command, marker, address and limit has one name across the project. I prefer the existing enums over a set of private constants in this class. Local constants would leave a second vocabulary that could drift away from the other files.

The main risk is a value mismatch. Before I substitute anything I need to confirm each enum member equals the literal it replaces. CMD_BRIVOVIK_RD_ACK_A3 must be 0xa3, CMD_BRIVOVIK_RD_A2 must be 0xa2, CMD_NFC_RD_A4 must be 0xa4 and CMD_NFC_RD2_A5 must be 0xa5. On the sub-command side, BRIVOVIK_PARA_00, BRIVOVIK_RATIO_01, BRIVOVIK_NFC_17, BRIVOVIK_LUMINAIRE1_21 and BRIVOVIK_LUMINAIRE2_22 must match their suffixes. The frame markers must be 0x3a, 0x0d and 0x0a. In nfc_map, RX1_NFC_DATA_ADDR must be 128, TX1_NFC_DATA_ADDR 200, TX_NFC_DATA_ADDR 72, RX_MAX_LEN_NFC 288 and TX_MAX_LEN_NFC 224. The names carry their byte values as suffixes, but the address and length members do not, so those need a direct look. The cmpCmd call near the end compares against a plain 1, so BRIVOVIK_RATIO_01 fits there as well.

Enums do not convert implicitly, so every use needs an explicit cast. Command and marker comparisons take (byte), because the operands are bytes and getCmd and setCmd take bytes. Addresses take (uint), because addr is uint. The offset computation in the read loop takes (int). Limits take (int) where they are compared with n, len or j, or assigned to txlen. A missing cast will simply fail to compile, which helps. A wrong cast, such as truncating a large value to byte, would also fail to compile, since enum members are constants, but I'll check the underlying values first.

Some literals stay as they are, such as cmd2 = 3 and psize = 4, because I don't know of a name for them. Several comments still quote 128, 224 and 288. They remain accurate as descriptions, but I should keep them in step with the enum values. The other files use the same enums, so any correction to an enum value has to be checked against those callers too.

Tests should show that behaviour is unchanged. Appending a staged frame that lands exactly on 224 bytes should succeed, and one byte more should return 0 with nothing copied. The same holds for 288 on the rx side. An a0 frame with sub-command 00, 01 or 21 should reset the staging buffer, and an a3 frame with 01 or 21 should reset the rx index. Sub-command 0x17 should go through writenfcrb. Writes for read area 1 should target 200 and reads should target 128, with the 288-byte read length. The 0x21 merge across a 0d 0a gap should still rebuild the frame and its checksum.